The image upload in the REST client sets up its own HTTP client, form content and response and never releases any of them. Repeated uploads leave sockets and streams open. Each upload should clean up after itself, and the returned result text should stay the same.

When `_mediaFile` is set, the upload method builds a `MultipartFormDataContent` around a `StreamContent` over the picked file's stream. It creates a fresh `HttpClient`, posts to `api/UploadImage/UploadImage`, and reads the body inline from the awaited `PostAsync` result. None of the content, the client or the `HttpResponseMessage` is disposed. The file stream stays open, and the connection is held until the GC gets to it. The simplest fix is `using` declarations on the content and the client, plus pulling the response into its own `using` variable so it is disposed after `ReadAsStringAsync`. Disposing the multipart content should also dispose the inner `StreamContent` and its file stream.

I am keeping the separate per-call client rather than reusing the shared one, because the comment says it deliberately avoids the native handler and the buffer limit. The quote stripping, the hand-quoted form names and the "-1$ No files" fallback all stay as they are. The sibling geocoding and routing helpers get the same `using` treatment. A test should check that the returned text is the response body with its quotes stripped, as before.